The RDL object model can't fully represent RDL 2008 reports. A report item whose DataElementOutput is "Auto" has no matching value, so such files can't be loaded and written back faithfully. Gauge back frames have no typed way to express their outline: circular, rectangular, the custom circular, semicircular and quarter-circular variants, and so on. Gauge and data-output settings from real RDL 2008 files should survive a load and save unchanged, with the frame outline available as a typed value rather than free text.

The data-output enum has only Output and NoOutput, so an "Auto" value in a file has nothing to parse into. Gauge frames have no enum for their outline at all. I'll append Auto at the end of the data-output enum rather than inserting it. That keeps the existing members at their current positions, so default(DataElementOutputEnum) stays Output and any stored or cast integer values mean what they did. I still need to check how the writer treats this enum: whether it omits a default, and whether Auto should count as the omitted value. Changing that is a separate decision.

For the frame outline I'll add an enum whose member names exactly match the RDL 2008 FrameShape strings. Then ToString on write and Enum.Parse on read round-trip with no mapping table. Default goes first so an unset frame is Default and can be left out on write. A plain string property would be simpler, but it would accept misspelled shapes silently. The shared enum file already holds similar typed styling enums, so this fits.

Alongside this, the axis-related enums (arrows, label rotation, axis location and visibility, margin, interval type, title position, text orientation, break line type, include-zero) leave their class files. They probably move into the shared enum file, in parts I haven't looked at yet. The writers now compare against AllowLabelRotation.None, AlignOrientation.None and IncludeZero.Auto, so the shared definitions must contain exactly those members, and the skip-on-default comments need to stay accurate. Tests should parse and re-emit every FrameShape name, read DataElementOutput "Auto" back as Auto, and confirm that default axis settings still produce no element.